When a requisition has alternative references but no regular references, the exported spreadsheet leaves column 5 blank and puts "Ref.Alternativa" and its values in column 6. The gap looks like missing data. Alternative references should move up into column 5 whenever there is no references column.

Right now writeColumnHeaders always writes the "Ref.Alternativa" header at column 6 when isContemReferenciasAlternativas is true. The row-writing loop also always puts item.ReferenciaAlternativa at column 6 when requisicao.IsContemReferenciasAlternativas is set. Column 5 is written only when references exist. The doc comment admits this: with only alternative references, column 5 stays empty. The fix is to choose the column by whether references are present, 6 when they are and 5 when they aren't, in both the header and the data rows. The two must agree, or the values end up under the wrong header.

I pass the header method the same isContemReferencias flag that the rows use via requisicao.IsContemReferencias, so the choice is computed the same way in both places. The summary comment needs rewriting to describe the new layout. Anything elsewhere that assumes alternative references sit at column 6, such as column widths or auto-sizing, probably needs a look. A test should cover all three cases: references only, alternative references only (expect column 5 filled and nothing in column 6), and both (expect columns 5 and 6).